The per-thread object pool in Firefly.Threading.Collections is not safe to use from several threads at once. Get and Return both read and write the shared dictionary of per-thread queues without coordination, so concurrent first calls from different threads can corrupt it or throw. The pool must work when many threads call Get and Return simultaneously.

Right now Get and Return each check `_items.ContainsKey(Thread.CurrentThread)`, insert a new `Queue<T>` if the key is missing, and then index the dictionary again to reach the queue. `_items` is one dictionary shared by every thread. A plain dictionary does not tolerate a write running alongside other reads or writes. When two threads hit their first call together, their inserts can interleave and leave the dictionary in a bad state. Even a thread whose entry already exists is reading while another thread is inserting.

I'll wrap every dictionary access in `lock (_items)`: the lookup, the insert, and fetching the queue into a local. The enqueue and dequeue on that queue then happen outside the lock. Only the owning thread ever uses its own queue, so those calls need no lock, and holding the lock only for the dictionary step keeps threads from waiting on each other for the actual pooling. I'd rather not swap in a concurrent dictionary here without checking how `_items` is declared elsewhere in the class, so the lock is the smaller change. A test should start many threads at once, each calling Get and Return repeatedly, and confirm that nothing throws and that each thread gets back items it returned on that thread.